When a project fails to load and example pulling is off, the "Unable to open project" error box and the follow-up project close can run off the UI thread, which risks cross-thread errors or a broken window. The error should show, and the project close, reliably on the main form.

The failure path catches the load exception, reports "Load aborted" through Ev_LoadingEvent, and then, when SumoSettings.GUISettings.PullExamples is false, calls SumoMessageBox.Show and handleCloseProject(true) directly. Loading probably happens on a background thread, so this catch block runs there too. Showing a dialog and closing the project both touch WinForms controls, and WinForms expects those calls on the thread that created the form. I'll wrap both calls in one this.Invoke with a MethodInvoker. That keeps their order, and the close still happens only after the user dismisses the box. I'm using Invoke rather than BeginInvoke so the catch block doesn't reach its return before cleanup is done.

One edge case: if this path can also run on the UI thread, Invoke there runs the code inline, so it is harmless. If the form's handle has already been disposed, Invoke would throw. That still needs a look. Other places that call handleCloseProject or show message boxes from the loader may need the same treatment. A test should make loading fail on a worker thread and check that the message appears and the project closes with no cross-thread exception.